Two misleading names make the API and result-parsing code hard to follow. In getObject and GetTableDescription, the null character that ends the filter argument string is called receiptdeltocr. In ResultParser, the variable holding the cell's fetchKey attribute is called strCellEncoding. Both should be renamed to say what they hold, with no change in behaviour.

In getObject and GetTableDescription, a local constant '\x00' is appended after the trailing newline of the filter arguments, so it acts as a string terminator. The name receiptdeltocr gives no hint of that; why it was chosen is unclear. I'll call it terminator in both methods. I'll keep a local constant in each method rather than sharing one at class level, which keeps the edit small. The value, arg_length and filter names all stay as they are.

In ResultParser, strCellEncoding actually holds sr.GetAttribute("fetchKey"). It sits right next to strColEncoding, which does hold an encoding, so a reader could easily mix them up. I'll rename it strFetchKey at its declaration, the assignment, the null check and the FetchKey constructor call. Since nothing functional changes, the existing behaviour is what a test should pin down. Fetching an object and getting a table description should produce the same argument strings. Empty cells with a fetchKey should still be filled with FetchKey objects.